The motion platform's shared playback state (the stop flag and the trigger-play flag) is moving under a new name in the Motion.MotionPlatform namespace. The position trigger and the other trigger and UI scripts still refer to the old MotionPara class. They need to use the new home, so that aborting a step and finishing a step keep working after the move.

Right now PositionTrigger talks to MotionPara directly. When the trigger type in the blueprint row can't be parsed, it sets MotionPara.shouldStop, and in the editor it logs the row position. In SingleTrigger, once TriggerManager._triggerTime reaches or passes _triggerLimitTime, it clears MotionPara.triggerPlay and resets the shared timer to zero. The file doesn't import Motion.MotionPlatform, even though it already reaches Motion.MotionPlatform.Motion_Data.isEditor by its full name. I'll add the using directive and point both writes at MotionPlatformData. I'll also update the header comment that names the flag. I'd rather not keep a forwarding shim under the old name, because two names for the same flags invite drift.

The same edit has to go through every trigger and every helper that touches these flags: DirectionTrigger, MouseDownTrigger (including the ExerciseTips call that passes !triggerPlay), UGUIClick, CircleRegionTrigger, CheckTroubleTrigger, ExerciseTips and DoubleSelectTrigger. I still need to check the rest of the project for remaining references. A test should confirm two things: triggerPlay goes false exactly when the timer hits the limit, and the timer resets to 0. It should also confirm that an invalid trigger type sets shouldStop.